The realtime quote subscription code wraps its lambdas in explicit delegate casts, such as a lambda cast to Func<DataPushJob, IRealtimeQuoteParameters>, cast to Action<DataPushJob> inside ForEach, or cast to Func<QuoteField, bool> inside Where. These casts add nothing. They make the LINQ chains long and hard to read, especially the line that orders subscriptions by security count. I want these call sites to read as ordinary lambdas. Behaviour must stay exactly the same, so reviewers can follow the merging, filtering and pushing logic without wading through casts.

Today the push handler builds its parameter list with requestPushJobs.Select, projecting each job's Subscription.Subscribe as IRealtimeQuoteParameters. It orders the result with OrderByDescending on Securities.Count and drains it through a Queue. Later, requestPushJobs.ForEach raises the pushed event on every job with the same subscribeData. The reply builder drops DataApiField entries with Where on odd values of requestConts. The specific-data query maps indexIds to SpecificIndexes with Select, and maps the response Indexes to their IndexId. Each of those lambdas is wrapped in a cast to Func<...> or Action<...> that the compiler would infer anyway.

These casts are the whole problem. Every LINQ call already names its generic type arguments, for example Select<DataPushJob, IRealtimeQuoteParameters> or Where<QuoteField>. The target delegate type is therefore fixed before the lambda is even looked at. For Select and Where, the indexed overloads take a two-parameter delegate, so a single-parameter lambda cannot bind to them. The cast does not disambiguate anything. List<T>.ForEach has only one overload, taking Action<T>. Dropping the cast changes neither the selected method nor the delegate type, so the compiled behaviour stays identical.

I considered a broader tidy-up, since the code invites one. I could drop the explicit generic arguments on Select, OrderByDescending, ToList and Any, remove the (ICollection) cast on the queue argument and the (ISubscribeDataBase) cast on subscribeData, and replace the non-generic Queue with Queue<IRealtimeQuoteParameters>. I am keeping this change to the delegate casts only. Removing the generic arguments hands more work to type inference, and the casts on values are a separate matter. Swapping the queue type touches the dequeue loop, which I would rather review on its own terms. A narrow change keeps the review trivial: each edited line differs only by the missing cast and its surrounding parentheses.

The edge cases are about proving nothing shifts. The Select over Subscribe still yields null for jobs whose Subscribe is not IRealtimeQuoteParameters, as the existing comment says. The OrderByDescending key still dereferences Securities on every element, nulls included. How nulls flow through that ordering deserves its own look rather than being touched silently here. The null-conditional Indexes?.Select keeps its short-circuit, because the lambda sits inside the same call. The Where filter still runs only when requestConts % 2L != 0L. If nothing is left, the method still returns null. ForEach still pushes one shared subscribeData instance to every job.

Nothing else needs to change. These are local expressions, and no signatures, fields or other members depend on the cast form. I should make sure every using directive the file still needs stays in place. Once the casts are gone, Func and Action may no longer be named anywhere in the file. If that directive is still used elsewhere in the file, it stays. If not, an unused using is harmless, and I will leave it for a separate cleanup.

A test should pin the behaviour that the cast-free code must preserve. Push jobs with differing security counts should be processed largest-first. On an odd requestConts tick, DataApiField entries should be stripped, with a null reply when only those fields were requested. Every push job should receive the same combined RealtimeSubscribeData. The index mapping for the specific-data request should produce one SpecificIndexes per index id. Existing tests covering these paths should pass unchanged, which is the real check that this is a pure readability edit.